The measurement loop reads each sampler's results into locals named `vf` and `vg`. Those names don't say which value is download or upload, or read or write. Anyone editing the network and hard-disk monitoring code has to work out the order from the `feedbackData` call. The locals should read as inbound and outbound byte rates, with no change to the values reported.

Right now each entry in `MeasureObjList` gets `Action()`, and then `feedbackData(out vf, out vg)` is called on it. For a `NetworkMeasure` the first value goes to `Monitor.NetworkDownSpeed` and the second to `NetworkUpSpeed`. For a `HardDiskMeasure` they go to `HardDiskReadSpeed` and `HardDiskWriteSpeed`. Each one passes through the same clamp: the uint is reinterpreted as int, and if that is negative the result is 0. So anything at or above 2^31, including 0xFFFFFFFF, shows as 0. Nothing is broken. The problem is `vf` and `vg`, which give no sign of direction or unit. The only way to know the first is inbound is the order of the assignments.

I'm renaming them to `inBytesPerSec` and `outBytesPerSec`. "In/out" fits both uses, download/upload and read/write, so I don't need separate names per branch. The "bytes per second" unit is an inference on my part. I still need to check `feedbackData` in both measure classes to be sure of the unit and that the first out parameter really is the inbound one. I'm leaving the clamp expression, the type-name comparisons and the catch block alone. This is a naming pass only, and it matches similar renames elsewhere in the hardware code, such as `iMax` becoming `iTotal` and `str2` becoming `csProductName`. A test should pin down the existing behaviour. A stub measure that returns, say, 0xFFFFFFFF and a small value should give 0 and that small value on the correct `Monitor` property, for both measure types.